When a battlefield's map data finishes loading, the game switches to the battle scene, but the battlefield ground is never laid down, so the fight takes place without terrain. The ground should be created once the battle scene has fully loaded. If the player is already in the battle scene when a new battlefield is entered, the ground should be created right away, because no scene switch will happen.

Right now CheckChangeSequence only calls ChangeSequence(SEQUENCE_BATTLE). ChangeSequence passes null as the callback to MySceneAsyncManager.Ins.LoadScene, so nothing in the flow knows when the scene is ready to hold the ground. ChangeSequence also returns early when sceneName equals curSequence. That means re-entering a battlefield while already in battle does nothing at all. I'll give ChangeSequence an optional LoadSceneDelegate and pass it through to LoadScene. Existing callers keep their behaviour because the default is null. CheckChangeSequence then handles the already-in-battle case itself by calling MapManager.Ins.CreateFightGround directly. Otherwise it passes a callback that creates the ground.

The delegate takes a progress value, so it probably fires several times during the load. I only act when progress >= 1f. I also guard with a captured bool so the ground isn't created twice if the loader reports completion more than once. A test should cover three things: the ground is created exactly once after a fresh scene switch, it is created immediately when already in the battle scene, and it is not created before the load completes.